The proxy's Factory, and the business Factory it mirrors, fetch user info by casting _authModel to AuthModel. This throws if the field holds anything else. The user lookup should read the user id and access token straight from the auth model instead.

Factory builds the proxy and copies in the business objects, including _settingsBusiness. It then calls GetUserInfo with the UserID and AccessToken taken from _authModel after an explicit cast to AuthModel. The comment admits the risk: _authModel is not set here, so it must already hold an AuthModel, or the cast throws at runtime. The related business Factory, which gets _authModel from CommonBusiness, has the same cast and the same warning. I want both call sites to read UserID and AccessToken directly. That probably means _authModel needs to be declared in a form that exposes those members, and that declaration still needs a look. A pattern-match or `as` check would only trade the cast exception for a null case.

Both Factory methods change together and keep identical comments. The new comment says _authModel comes from AppConfigurationCommon.authModel and must be set before Factory runs. That precondition stays: if the value is null, GetUserInfo's arguments still fail. A test should run Factory with a configured auth model and check that UserInfo is filled from its UserID and AccessToken. It should also record what happens when the model is unset.